The upload services in the cloud porting code use local variable names that describe something other than what the variable holds. In the invoice-line related-entity import, the local DUE invoice detail row is called `sqlCeRecord`. Elsewhere the names include `maxBrowse`, `booking`, `userRemote`, `idGrafics` and a misspelled `restReponse`. Anyone reading or debugging these services is misled about what each value holds. The variables should be renamed to say what they actually contain: the local invoice detail record, the cloud object fetched, the porting service instance. Behaviour must stay exactly the same.

In `ExecuteImportRelatedEntity`, the first thing the method does is fetch the local invoice detail row through `_tabDettaglioFatturePortingService.GetRecordDue(dueKeyWrapper)`, and it stores that row in `sqlCeRecord`. If the row is null, the method returns false. Otherwise it checks six fields one after another: `IdArticolo`, `IdPietanza`, `BarCode`, `CodiceIva`, `UM` and `IdUtenteComanda`. For each field that holds a value, it builds the matching porting REST service and calls `ExecuteImportEntity`, passing a `DueKeyWrapper` that carries either `IntKeys` or `StringKey` and copies the caller's `CloudPortingType`. Only after those references does the line itself go out. The name `sqlCeRecord` does not say what the record is. From the service it comes from, the object is a DUE invoice detail record, so I will call it `dettaglioFatturaDue`.

This is a naming problem only, and nothing is broken at runtime. A reader of this method, though, has to work back to the service call to learn what entity it handles. I also considered keeping the old name and adding a comment. I prefer the rename, because the variable is used in every condition and in every wrapper the method builds. A descriptive name carries the meaning at each of those places, and a comment would not.

Because it is purely a rename, I have to keep everything else exactly as it is. The null and zero checks on the integer ids stay the same. The null and empty-string checks on the string keys stay the same. The `(int)` casts stay, and the order of the imports stays. The existing comments, which say that 0 or an empty string counts as no reference and that the line is sent last, still hold after the rename. The rename must cover every use in the method, including the casts inside the `IntKeys` arrays. If I miss one, the build fails, which would at least make the gap obvious.

The same tidy-up belongs in the sibling services, where I keep the same rule of naming things for their content:
- In the PIZ variation-type service, `maxBrowse` holds a `PIZTabTipoVariazioniPortingService` and becomes `portingService`. There, `listMaxBrowse` becomes `changeTrackingList` and `firstBrowse` becomes `modifica`.
- In the preconto delete, `chiaveRaccordoTgf` becomes `intKey`.
- In the dishes service, `idGrafics` becomes `idOggettoGrafico`, `pizTabPietanzeDefaUpdate` becomes `pizTabPietanzePortingService`, and `pizPwCategorieRest` becomes `pizTabCategoriePortingRestService`.
- `restReponse` gets its spelling fixed to `restResponse`.
- `userRemote` becomes `opzioneCloud`, since it holds an `OpzioneDto`.
- `booking` becomes `magazzinoCloud`, since it holds a `MagazzinoDto`.

A few edge cases are worth keeping in mind so the rename does not disturb them. In the variation-type service, `FirstOrDefault(...).Query` has no null-conditional, so it throws when the table is missing from the configuration. The dishes service uses `?.Query` and passes null on to `GetAllId`. Both behaviours stay exactly as they are. The same goes for the misspelled `GetChangededTable` method, which is not a local name and is out of scope here.

No new test is needed beyond checking that the project compiles and that the existing upload tests still pass. If a test covers `ExecuteImportRelatedEntity`, it should confirm the following: it returns false when the record is missing; it skips the references whose ids are 0 or null and whose strings are empty or null; and it passes the correct keys and `CloudPortingType` to each related import. All of that should hold before and after the rename.